When a key is made a trusted introducer through a partial user id or a hex key id, the certification is written against that search text. The key ends up carrying a new user id that matches the search text instead of its real identity. The certification should land on the key's own existing user id, so the key's user ids stay unchanged.

This overload finds the public key from a userId argument, which can be a fragment of a user id or a hex key id. It then checks that the signing key exists and passes that same userId straight to InternalSignKeyAsTrustedIntroducer. That call certifies exactly the string it is given. A lookup like "alice" therefore attaches a certification for a user id "alice" that the key never had. In effect it adds a new user id. The related overload in another file also passes the userId argument, not the user id it resolved from the key.

I'll take the first user id from pubKey.GetUserIds() and certify that one. I won't try to match the argument against each user id, because a key-id lookup has no text to match. If the key has no user ids, the value falls back to an empty string. A test should make a key trusted through "alice" and then check that its UserIds is still exactly the one real user id.